When a restore fails partway, for example because the source folder doesn't exist, the Data folder is left empty or partial and the old contents stay only in DataBeforeRestore. A failed restore should leave Data as it was, so a retry cannot overwrite that saved copy with an empty folder.

Right now the restore moves outputDir to outputDirBeforeRestore, creates a fresh empty outputDir, and calls FileCopy from backupDir into it. If FileCopy throws, the exception escapes and the user sees "Restore Failed". Data is now empty or half-filled, and the real contents sit in DataBeforeRestore. A second attempt would probably clear or replace DataBeforeRestore with the empty Data folder, which loses the only good copy. So I wrap only the FileCopy call. On any exception I delete the partial outputDir recursively, move outputDirBeforeRestore back into place, and rethrow, so the existing failure message still appears. An alternative is to copy into a staging folder and swap at the end. That would reshape the whole flow. A rollback fits the move-then-copy structure that is already there. The cleanup itself could still fail, for example on a locked file, and I leave that case alone.

The test puts a marker file in Data and runs the restore with a missing source dir. It then checks that both messages still appear and that the marker's content is intact afterwards.